Pictures handed to the mark image list before the control is shown, such as those loaded from marks.txt at start, are silently lost. Closing one picture can also remove the wrong entry, because pictures opened together share an index and the same file can be opened twice. Early pictures should be kept, and closing should remove exactly the picture that was clicked.

Today the `ObservableCollection<VideoCaptureData>` behind `listImage` is created only in `UserControl_Loaded`. Until Loaded runs, `_listImages` is null, so `AddImage` returns at its null guard and quietly drops whatever it is given. Per the old comment, `GetVideoCaptureData` returns null in that window too. The start-up path that reads marks.txt probably calls `AddImage` before the list is displayed, which is why those pictures vanish. The simplest fix is to create the collection and bind `ItemsSource` in the constructor, right after `InitializeComponent`, so `_listImages` already exists. Loaded then has nothing left to do and stays empty. The null check in `AddImage` can remain as a harmless guard. Loaded may fire again if the control is re-parented, and moving the creation out of it also stops it from replacing the collection in that case.

The removal loop matches on equal `PicturePath` or equal `PictureIndex` and stops at the first hit. Pictures opened together are given the list's count as their index, so an index match can hit a sibling. A path match fails the same way when one file is open twice. I'll compare the `PictureInfoProp` reference with the clicked `pictureInfo` instead. Tests should pin down two things: images added before Loaded are present afterwards, and with two identical-path or same-index entries, removing one leaves the other.